In the TIFF reading code, the flag recording whether a StripOffsets tag was seen has a misleading, negated-sounding name. This makes the strip/chunk detection logic hard to follow and easy to get wrong. Rename it so it plainly says what it tracks, with no change in behaviour.

The loop over the IFD entries sets a boolean called notindicatedchunk to true whenever it meets a ttStripOffsets entry, no matter whether chunkIndicated ends up true or false for that entry. After the tag switch, the RowsPerStrip fallback runs only when that flag is still false. So the flag really means "a StripOffsets tag was found". Its name suggests the opposite, and it reads confusingly next to chunkIndicated. A reader who checks if (!notindicatedchunk) could easily take it as a test on the chunk state rather than on whether the tag is present.

I'll rename it to stripOffsetsFound at its declaration, its assignment and the one check. This is purely a rename, so the logic, the comments and the order relative to the tag switch all stay the same. Existing tests should pass unchanged: with tag 273 present, RowsPerStrip is not consulted, and without it the fallback still runs.